Declining the overwrite prompt when saving a filter under an existing name still leaves the screen with no current filter, as if the cancelled save had half-happened. Deleting a filter can also remove the wrong entry from the filter drop-down when the selected entry is not the filter being deleted. Cancelling should change nothing, and deleting should remove exactly the deleted filter's entry.

In the save path, CurrentFilter is set to null right after the dialog returns a name, before findFilter is even consulted. If the name matches an existing filter and the user answers No to the overwrite question, the method returns with CurrentFilter still null, so the previously active filter is lost and the delete button state probably goes with it. The fix is to leave CurrentFilter alone until the save is confirmed, then assign the result of findFilter in one place: null for a new name, which keeps the handler from reusing a filter, or the matched filter when overwriting. The meaning the subscribers see stays the same. Only the early-return path changes.

In the delete path, the code removes _filterCombo.SelectedItem and assumes it is the item for CurrentFilter. That probably does not hold after a save or other programmatic change of CurrentFilter that does not move the combo selection. So I look up the value-list item whose DataValue is a BaseUserFilter with the same Name and IsGeneral as CurrentFilter. Matching on both fields matters because a general and a personal filter can probably share a name. If no item matches, I skip the removal rather than remove something arbitrary, and still reset to index 0 and clear CurrentFilter. Tests should cover a declined overwrite keeping CurrentFilter intact, and deleting while a different combo entry is selected.